The points rules form (积分设置) saves how many yuan earn a point for sales and for top-ups, but nothing uses those rules. Paying off a member's sale gives the member no points, so a redemption lookup shows the same balance as before the purchase. Voiding a sale has no points to take back. Members should earn whole points from the services at their card type's service rate and from the products at its product rate, one point per configured amount. Voiding the sale should remove those points. Until this works, the points rules do nothing for sales.

Right now the rules presenter saves SaleMoney and AddMoney, and a static PointSetBLL.Earn takes an amount, the yuan-per-point figure and a rate. The only test covers this in isolation. It saves the rules, reloads them and checks Earn(109, 10, 1.5) = 16 and Earn(500, 0, 1) = 0. MoneyClearBLL settles a member's sale by charging the card, but it never calls anything that adds points. The top-up multiplies SaveMoney by the card's AddMoneyPointRate and ignores the AddMoney rule. So the rules are stored and then ignored everywhere they should apply.

A sale has two rates, one for services (SrvPointRate) and one for products (ProPointRate). A single rate argument on Earn doesn't fit that. I'll have callers apply the rates to their amounts and let Earn take only the weighted amount and the yuan-per-point rule, still giving whole points and none for a zero rule. The sale's points get computed in MoneyClearBLL, inside the clearing transaction and only when the sale is not a walk-in. Count items are left out. Clearing is the point where the sale becomes final, so crediting points at cashier save would be too early.

For voiding, I could recompute the points from the current rules. That would take back the wrong number if the rules changed after the sale. Instead, the gift DAL's new AddSalePoint writes the awarded points onto jxc_dan.point, and the void reads that back and subtracts it. A member may already have redeemed some of those points, so the void clamps the balance at 0 instead of letting it go negative. The top-up and registration go through Earn with the AddMoney rule too, so their constructors need the gift DAL. Whatever builds these BLLs probably needs its wiring updated as well, and I still need to check that.

The gift DAL's old GetMember and GiftMemberDTO go away. The test reads the balance through GiftExchangePresenter.FindMember and the exchange view's MemberPoint. I should confirm the presenter no longer depends on the removed lookup.

The test has to drive the real flow end to end, not Earn alone. I'll rename it to SaleEarnsThePointsTheRulesGive. It saves the rules with SaleMoney 10 and AddMoney 1. Then it inserts a 30-yuan service, a 120-yuan product, a card type with service rate 1.5 and product rate 1, and a member on card 8002 holding 5 points. It opens the cashier, sets the card, adds both items, saves, and clears the sale with 150 in cash.

That needs two small view doubles in the test file, a CashierView implementing ICashierView and a MoneyView implementing IMoneyClearView. It also needs using directives for the IncomeManagement BLL, DTO and presenter namespaces. The expected award is 30 × 1.5 + 120 × 1 = 165, which at 10 yuan a point is 16 whole points. The member should therefore show 5 + 16. That pins both the two-rate weighting and the truncation.

After that, VoidSale through IReceiptListBLL must succeed and bring the member back to exactly 5. This checks that the stored per-sale figure is what gets reversed. The earlier check that the rules form shows 1 before anything is set stays in the test. The separate reload check and the bare Earn assertions drop out, because the sale result now covers them.